The test helper that reports the active scene's name is called Scene. That clashes with Unity's Scene type as soon as a test file also imports UnityEngine.SceneManagement, which the new menu tests need for loading scenes. The helper needs a name that can be used alongside that import, and existing tests must keep working.

The static Play class exposes a Scene property that returns SceneManager.GetActiveScene().name, and test files pull it in with `using static Play`. The menu tests I am writing call SceneManager.LoadScene directly, so they import UnityEngine.SceneManagement. That namespace also defines a Scene type, so the simple name Scene probably becomes ambiguous, or at least confusing, in any file that has both imports. I could alias the namespace or fully qualify SceneManager in each test file, but that pushes clutter into every caller. Renaming the helper to SceneName fixes it in one place and also says more plainly that it returns a string.

The getter stays the same; only its name changes. TutorialTests uses it in two assertions: "Tutorial" after pressing Play, and "LevelMode" after the final click. Both switch to SceneName. I still need to search the other test files for remaining uses of Scene. Since nothing changes in behaviour, the existing tutorial assertions are enough to confirm the rename is correct.